A pump or compressor whose curve gives head in metres, or in any length unit other than feet, gets the wrong rise. The solver treats the curve values as feet. Its head-to-pressure conversion also assumes standard gravity and ignores the gravitational acceleration set in System Properties. The rise should come out in the curve's own length units and at the system's gravity, so that such models give correct flows and pressures.

Today the junction rise function calls Pump.CalcHeadRise with a gravity ratio hard-coded at 1.0F. It scales the result by the affinity ratio squared and takes that as feet of head. For a pressure result it then uses Head * Rho / 144, which is only right at 1 g. A head curve entered in metres therefore comes back about 3.28 times too small. A run with reduced gravity in System Properties also gets the wrong pressure rise from any head curve. The module-level G is now filled from System Properties when the solver starts, so the fix is to pass CSng(G / GC) to CalcHeadRise in place of 1.0F, and to multiply by G / GC when head becomes psid.

The length units need care. CalcHeadRise already returns a pressure-type curve in feet, so I only convert when PressureType is 0 (a head curve). I also only convert when UnitsExist(Pump.PressureUnits), so that curves with missing or blank units stay in feet. Convert_To_Feet gives the factor. The doc comment should say that the head is in the curve's length units at the System Properties' gravity. A test should set a head curve in metres on a compressor and check the resulting mass flow and outlet pressure against a hand calculation. Another should check that a gravity other than 1 g changes the elevation and rise terms as expected.